The native library test class ends with one large catch-all test that builds Score, Achievement, UserInfo, StoreProduct, StoreTransaction, TBGameInfo, FBLoginData and MarketInfo straight from hand-written JSON dictionaries and checks them all in a few string comparisons. It skips the wire and the native reply path that the rest of the class exercises. When it fails, it does not say which component broke. It also keeps the class tied to the JSON parser and to several component namespaces. I want it gone, so the class only tests what travels over the native wire.

Right now the class does two kinds of work. Most of its tests put a Wire on a component, such as getSocial(), call a public method, and check what goes out, like the share payload string. The last test, componentsReadTheNativeReplies, is different. It has a private static parse helper that swaps single quotes for double quotes and hands the text to fastJSON's JSON.Instance.Parse. It then news up ten component objects from those dictionaries and packs the results for each one into a single interpolated string per Assert.Equal.

That test checks each constructor's field mapping on its own, away from how a reply actually reaches the component. Because each Assert.Equal joins several fields into one string, a failure in one field shows up as a mismatch across the whole line, and I have to pick through it by hand. The expected values are tied to small internal details. Examples are the default "--" for an achievement's xp, the empty productId on a failed transaction, and the 50-second gap between TBGameInfo's last update and its creation date. This test is about parsing the data model, not about the native interface, so it does not belong here.

I could split it into one Fact per component and keep it in this class. That would still need the parse helper and the fastJSON import, and it would still bypass the reply path. Replies are probably better covered by tests that feed a real native reply and watch the public effect. LibCore.reply is already used that way elsewhere. So I am deleting the test and the parse helper together rather than reshaping them.

Once they are gone, nothing in the class needs fastJSON, NativeComm.components.gamelib, NativeComm.components.misc or NativeComm.components.store, so those usings go too. System.Collections.Generic, NativeComm.components, NativeComm.util and Xunit stay. The share test still builds a MarketInfo with new MarketInfo(1, "proto", "123"), so I need to make sure MarketInfo still resolves through the remaining usings. I will also confirm that nothing else in the class relied on the dropped namespaces, and that the class still closes cleanly after the share test.

No new test comes with this. I should check that the removed assertions are still held somewhere. The main risks are the StoreTransaction states, FBLoginData's permission and error flags, and MarketInfo.export writing "mt", "mp" and "mo" back out. If no reply-driven test reaches them, they should get focused tests in their own area rather than returning to this class. The existing share assertion keeps pinning the outgoing MarketInfo fields mt, mp and mi.